The "has the player completed the first level" check does not look at whether that level was actually cleared. It infers completion by comparing the furthest-progress record with the first level's difficulty id. It should report true only once the first scene's first level has really been won on Normal, because features that unlock after the first level depend on it.

Right now IsCompleteFirstLevel looks up the difficulty id for the first scene's first level on Normal. It then returns true when GetLastLevelDifficultId(Normal) is non-zero and at least that id. This treats the last-level record as a progress counter and assumes difficulty ids are ordered by progression. Both assumptions probably hold only loosely. If the record moves for any reason other than a clean win, or if the ids are not monotonic, the check gives the wrong answer.

I'd rather ask the per-level clear state for the first level and difficulty directly. That is the same fact GetLevelClearInfo exposes, so both stay consistent and the zero sentinel is no longer needed. A test should play the story level through MissionMgr and BattleMgr. After a lost battle, the check must be false and GetLevelClearInfo null. After a win, both must flip. Replaying a won level must leave IsLastLevelChanged false.